The friend quest needs a friend who visits the house, but nothing picks one when the friend list finishes loading. The visitor should be the first friend in list order, running from my friends through to recommended, who has not been helped yet and has a valid knight. That friend's knight should appear at the friend's level, and the choice should be recorded so other code knows who comes, or that nobody does.

After the load completes, the code sets m_LoadData to true and calls Save(false), but no visitor is ever chosen. I'll pick one right there. I'll clear the current selection with SetSelectFriend(null, null). Then I'll walk the friend types from eFriendType.MYFRIEND up to RECOMMEND and stop at the first type that yields a friend. Within a type I skip anyone whose useFriend is set, and anyone whose knightJobType is not found by KnightList.FindCode. Without that second check, GetCreatePlayer could be handed a code that has no knight. For a valid friend I create the player, set it to knightLevel, and store the pair.

The outcome goes into GuildManager param 10 as the user id, or 0 when nobody qualifies, saved with SaveData.NONE. I'm assuming 0 is never a real user id, and that still needs a look. Clearing the selection first matters on reload, so a stale visitor can't survive. Tests should pin down several cases: list order across types is respected, helped friends and unknown knight codes are skipped, the knight level matches the friend's, and the param reads 0 when every friend has been helped.